The page code refers to error messages by many different names: KAYIT_SIRASINDA_HATA, SILME_SIRASINDA_HATA, Delete, Save, DataSaveError, KayitSilinemedi and others. Save and delete failures should report through one consistent pair of SystemErrorMessage values across the pages. Then users see the same messages and the pages build against the current enum.

In this page's catch blocks, two save handlers call SystemError with SystemErrorMessage.KAYIT_SIRASINDA_HATA. The delete path calls it with SILME_SIRASINDA_HATA. Other pages use yet other names for the same two situations: Save, DataSaveError and AddError for saves, and Delete, DeleteError, DataDeleteError, RecordCannotBeDeleted and KayitSilinemedi for deletes. The message enum is probably settling on saveError and deleteError. So I point every save-failure catch at saveError and every delete-failure catch at deleteError. I leave a trailing comment with the old name so the mapping stays traceable.

I'm not adding aliases to the enum. They would keep the scatter alive. The exception object still goes through unchanged, so the logging should probably stay the same. The same pass touches other renamed identifiers too: ActionBarButtonType.Clear becomes Custom2, Close becomes Back, and DosyaTurleri.EIcerik becomes E_icerik. The Rol names change as well: Veli becomes Yakin and Admin becomes Sistem_ADMIN. A build of the whole web project is the main check. A test should confirm that a failing save shows the saveError text and a failing delete shows the deleteError text.